In the setup tab, the "Repair from disc image..." button is too narrow for its label, so the text looks cramped or clipped next to the import button. The button should be wide enough to show its full caption cleanly, so the setup screen reads properly.

The setup tab builds a left-to-right row of three buttons through Ui.Btn, each with a fixed width. Import gets 170, Repair gets 190 and Cancel gets 100. "Repair from disc image..." is the longest caption in the row, and 190 leaves it too little room once padding and the theme font are applied. At larger display scaling it probably gets worse, depending on how Ui.Btn and Theme.S handle the width. I am widening that one button to 210. That keeps the fixed-width approach the rest of the row uses, instead of switching this button alone to AutoSize or measuring the text. Mixing the two sizing modes would make the row lay out unevenly and would tie its size to font fallback.

Only the Repair width changes. Import and Cancel keep their sizes. The flow panel is AutoSize, so the row should simply grow. I still need to check that it fits beside the 540-wide AccentBar and the 560 text column without wrapping. This is hard to unit-test. A useful check is that the button's preferred size for its caption at the tab's font is no wider than the width it is given, at 100% and at higher DPI scales, plus a visual pass to confirm the caption is no longer clipped.